When CustomContentTypeFilter fails while filtering a content API model, the error only goes to the console. In a hosted CMS site that output usually goes nowhere, so failures vanish and we can't diagnose them. The error should go to the site's regular EPiServer logging, with the full exception detail, and the filter should still swallow the error as it does today.

Right now Filter wraps its work in a try/catch. The catch writes only ex.Message through Console.WriteLine. Its comment says the model stays unmodified on failure because the model is changed only by the final insert. That swallowing behaviour is deliberate and I'm keeping it. The trouble is the destination. Console output is probably not captured in a typical IIS or hosted deployment. Only the message string is kept, so the stack trace and any inner exceptions are lost.

I'll use EPiServer.Logging's ILogger, obtained with LogManager.GetLogger(typeof(CustomContentTypeFilter)) and held in a static readonly field. Injecting a logger through the constructor would also work, but it changes the constructor signature that the container builds. The static logger is the usual EPiServer pattern and keeps the change small. I'll call _logger.Error(ex.Message, ex) so the exception object goes along with the message. I'll also update the comment to say the failure goes to the log.

A test should check two things. A failing step in Filter must not throw. The ContentApiModel must come out unchanged after that failure.